The CyraRel message host takes JSON request bodies, but its jobs still answer with XML data-contract markup. A browser or JavaScript client has to parse XML to read fields such as success, SyncRequired or InUseQuantity. Every job that returns data should answer in plain JSON with an application/json content type and the CORS headers a browser needs. The payment pages (PaymentRequest, PaymentCancelRequest, PaymentReturnRequest) should still arrive unchanged as HTML with a text/html content type. The bar tab, sync and payment tests should check only the JSON form, so a job that still answers in XML makes them fail.

The bar tab flow tests post JSON through MessageHostTests.Call and read the reply body only. The Ok helper accepts either "<success>true</success>" or "\"success\":true", which means it currently tolerates an XML reply. Three other checks look only for XML fragments: "<SyncRequired>true</SyncRequired>" after a partial sync, and "<InUseQuantity>1</InUseQuantity>" and "<InUseQuantity>0</InUseQuantity>" from ListBarTab. The payment pages loop checks only that the body starts with "<!DOCTYPE html>". Nothing checks the content type.

The host is moving to a JSON formatter that deserializes the request body and writes each reply as JSON, while passing a Stream reply through untouched. The tests have to follow. I am keeping Ok's JSON branch and dropping the XML branch. If I kept both, a job still going through the old XML path would pass unnoticed, and the test would no longer prove the switch. The field checks become "\"SyncRequired\":true" and "\"InUseQuantity\":1" or ":0". These exact strings assume the serializer writes compact JSON with no space after the colon. That matches what the other host tests now expect, for example "\"message\":\"OK!\"".

One weakness: "\"InUseQuantity\":1" is a substring check, so it would also match 10 or 12. The flow only opens a few tabs, so it is good enough here. Deserializing the ListBarTab answer would be stricter if that ever matters. "\"InUseQuantity\":0" has the same limit, though a leading zero cannot appear in a JSON number, so 0 with more digits after it is not a concern.

The payment pages are the main edge case. They return a raw HTML stream, and a JSON formatter must not wrap or escape it. Call now returns the response headers as a third tuple item, so I can assert the content type as well as the body. I will select the three jobs into their responses and check that Item2 starts with "<!DOCTYPE html>" and that Item3[HttpResponseHeader.ContentType] starts with "text/html". I use StartsWith rather than Equals because a charset suffix may follow. This file probably needs System.Linq for Select and System.Net for HttpResponseHeader. I still need to check its usings.

Other callers change alongside this. MessageHostTests.Call returns a three-item tuple, and the catch branch for a failed connection returns an empty WebHeaderCollection, so callers that read only Item2 keep working. The device and SAT tests drop their DataContractSerializer and XmlReader decoding in favour of JsonConvert.DeserializeObject. CancelSat can then be read directly as a CancelResponse instead of cast from BaseResponse. Any other job tests still matching XML fragments need the same conversion, and I should search for remaining "<...>" assertions across the CyraRel tests.

The tests should pin down three things. Every data job answers in JSON that these substring checks recognise, with success, SyncRequired and InUseQuantity at the expected values through the whole sync, login, consumption and close sequence. The HTML pages keep their body and a text/html content type. On the Test job, the JSON content type and the CORS headers are present, which the host test covers alongside this flow.